The finger hint animation in the P003 mini-game moves unevenly. It should wait, then swing right and left twice and return to rest, but the swings do not each ease in and out, and the waiting pause before them does not keep its intended length. The pause and each swing should keep their own timing, with every swing easing in and out, so the hint reads as a calm, regular wiggle on every loop.

In the method that builds the finger wiggle, the code kills any tween on `sender`, creates a `DOTween.Sequence`, adds an `AppendInterval(intervaltime)`, then appends five `DOLocalRotateQuaternion` tweens and loops forever with `SetId(sender)`. The bug is where each `.SetEase(Ease.InOutSine)` is applied. `Append` returns the sequence, so each call eases the whole sequence, not the single swing. The existing comment even says so. As a result the single InOutSine curve covers the entire timeline, the interval included. The pause gets squeezed or stretched, and the individual swings play with no ease of their own.

The fix is to move `SetEase` inside each `Append` call so it chains on the rotation tween itself. Each of the four swings and the final return to `mFingerOriginRo` then eases independently. The interval stays a plain pause, and the sequence keeps its own default ease. I'm not adding an ease to the sequence, and I'm not restructuring it, because the steps, durations (`tempTime`) and looping are already correct. I'll update the comment to describe the per-tween easing. Nothing else needs to change. To verify, I'd check that the pause at the start of each loop lasts the full `intervaltime`, and that each swing takes `tempTime` with a smooth start and stop. Restarting the hint should still kill the previous sequence by id.